The color list control exposes its brush-picked notification as `ColorPickedEvent`. The "Event" suffix breaks the .NET naming convention and is redundant for consumers. Rename the event to `ColorPicked` so the public API reads naturally. Callers that subscribe to it will need to use the new name.

Today the control declares a public `EventHandler<ColorListEventArgs>` named `ColorPickedEvent`. It is raised from the protected virtual `OnColorPicked` after a null check. The name repeats the word "event". Standard .NET naming calls for `ColorPicked`, which also pairs cleanly with the `OnColorPicked` raiser. I am renaming the field-like event and updating the raiser to use the new name. The raiser keeps the same null-check-then-invoke shape, and the signature and event args type stay the same.

This is a breaking rename. Every `+=` or `-=` subscriber in other files, and any XAML that hooks `ColorPickedEvent`, probably needs updating, and I still need to search for those. The existing suppression attribute still applies to the renamed event, so I am leaving it in place. A test should subscribe to `ColorPicked`, then trigger `OnColorPicked` through a derived class or a user click. It should check that the handler receives the control as sender and the same `ColorListEventArgs` instance. It should also confirm that nothing throws when no handler is attached.